A company gets a financial year row only once, when it is created, for the Indian year (1 April to 31 March) that holds that day. After 31 March, logging in finds no year covering today, and the home window falls back to an old year. When a company logs in and no financial year covers today, that year should be created automatically and selected.

Right now the financial_year insert lives inline in AddFirstYearAndAccounts. It works out the start year from today's month (April or later means this calendar year, otherwise the previous one). The end is 31 March of the next year at 23:59:59, and the label looks like "2025-26". The home window then lists the company's years, newest first, and picks the one holding today, or else falls back to the first entry. Once March ends, that fallback lands on last year. I'll move the insert into a static helper in the data models class. It takes a connection, company, login and a day, and both company creation and the home window will call it. That way the 1 April rule and the label format live in one place and can't drift apart. In the company-creation code, the local `today` goes away, so the accounts' last_updated uses DateTime.Today directly.

In the home window I check FinancialYearsList for any year with start_date ≤ today ≤ end_time. If none matches, I add one before building the combo, then reload so the new year is the one selected. The check means logging in again the same year adds nothing. A test should push the seeded year back to 2025-26, open the home window, and assert four things: exactly one year covers today, it starts on 1 April, it is the selected year, and the company now has two years.